Classes with nullable properties such as int? do not work with the list-to-DataTable conversion or the object-list mapping. Building the table fails because the column type is rejected. Mapping values back into such a property fails with an invalid cast. Nullable fields need to round-trip: a missing value should land in the table as DBNull, and a present value should map back into the nullable property.

Right now both paths pass prop.PropertyType through unchanged. In the mapping path, IConvertible.ToType is called with a Nullable<> target, and it throws InvalidCastException. In FromList, the DataColumn is created with p.PropertyType, and DataColumn rejects Nullable<> types. Each row cell is then set to whatever the getter returns, so a null is stored as plain null rather than DBNull. The fix is the same in both places: unwrap the type with Nullable.GetUnderlyingType and fall back to the declared type when it returns null. I prefer this to special-casing each nullable type or switching the column to object, because that would lose the typed column.

In the row loop, a null from the getter becomes DBNull.Value. Every column accepts DBNull, so this also covers null strings in reference-typed columns. Conversion in the mapping path still uses the current culture; I am not changing that. A test should pin down three things. An unset int? yields DBNull in the table. The header row includes the nullable column. A value like 4 survives an export and re-import into the int? property.